The trim-and-clean sheet action strips control characters and leading and trailing spaces, but it leaves runs of spaces inside the text untouched. So "  c\a   e  " comes out as "c   e". Users expect a cleaned cell to look like Excel's TRIM result, with inner runs collapsed to a single space.

Right now the TrimClean case in CommandQueue keeps only characters whose code is 32 or higher and then calls Trim on the result. Only the ends are cleaned, so repeated spaces in the middle survive. I plan to keep the same control-character filter and then split the filtered string on the space character with RemoveEmptyEntries and join the pieces with a single space. That one step drops the leading and trailing spaces and collapses the inner runs together, so Trim is no longer needed. I am not using a regex on \s, because that would also fold other whitespace. The filter already removes tabs, and I want the rule to match Excel's own TRIM.

Edge cases: a string that becomes all spaces ends up empty, just as it did with Trim. Text that has only a tab between characters, like " a\tb ", still becomes "ab" because the tab is removed and not turned into a space. I am widening the existing test's A2 input to "  c" followed by Chr(7) and "   e  ", and it should now assert "c e". A1 stays "ab", and A3 must stay untouched.